On the login achievement items, the title, description and "get" text are drawn in the same colour as the background and frames. Against those panels the text can barely be read or vanishes entirely. The text should use its own readable colour in every item state.

SetColorOfChildren takes both a color and a textColor. Right now it paints every child with color: the background Image, IconBorder, GetFrame, and also the three Text components Title, Desc and GetText. The textColor argument is passed in and never used. So wherever the panel is tinted, its labels get the same tint and blend into it. The fix is to give the three Text components textColor and leave the Images on color. I am not adding another parameter or changing the callers, because the signature already separates the two colours. Callers probably pass a sensible textColor already, but that needs a look.

A test should set an item's state and check two things. Title, Desc and GetText should have the text colour. IconBorder, GetFrame and the root Image should keep the panel colour.